Every call to the XML serializer helper's Deserialize or Serialize makes the process load more code, so memory keeps growing in long-running code that serializes often. Repeated calls for the same type should reuse what was already built, with output and behaviour otherwise unchanged.

Both Deserialize<T> and Serialize build their XmlSerializer with XmlSerializer.FromTypes and take index 0. FromTypes does not cache its generated serialization assembly. Each call generates and loads a new dynamic assembly, and loaded assemblies are never unloaded. In a busy process this leaks without limit. The single-type constructor, new XmlSerializer(Type), caches the generated assembly per type inside the framework. Switching both call sites to it fixes the leak with no other change. I could keep FromTypes and add my own static per-type cache. That means a dictionary and thread-safety work the framework already does for the simple constructor, so I won't. I'll also update the comment in Deserialize, which describes FromTypes.

The behaviour the comments describe stays as it is. Serialize still uses objectToSerialize.GetType(), so a derived instance is written as its own type. A null argument still throws a NullReferenceException at that call. The UTF-8 writer is untouched. A test should round-trip a sample class many times and check that AppDomain.CurrentDomain.GetAssemblies() stops growing after the first call. It should also confirm that a derived instance still serializes under its own element name.